Transport request searches that pass an owner company id of zero or a negative value are treated as owner listings, so the marketplace visibility rules are skipped. Such a value should count as "no owner company given", so the normal marketplace rules apply.

Right now the search decides between an owner listing and a marketplace search by checking only `ownerCompanyId.HasValue`. Callers, probably a default-bound query parameter or a client that sends 0, can supply 0 instead of null. Then both gates treat the request as an owner listing. For a user with a `CompanyId`, the filter that hides requests whose `ProjectStartDate` is in the future is skipped. The status and expiry visibility block is skipped too. The result is that unpublished or expired requests can leak into what is really a marketplace search.

I'd rather fix this at the two checks themselves, treating `ownerCompanyId.Value <= 0` the same as null. Normalising the parameter earlier would also work, but other code may read `ownerCompanyId` later, and that needs a look before I rely on it. Both sites must change together so the two rules stay in step. Tests should cover null, 0 and a negative id giving marketplace results, and a positive id still getting the owner-listing behaviour.